The in-battle settings panel has no test covering it. I want coverage proving that the panel shows the volume and speed values already saved when it opens, and that changing the sliders updates the labels and persists the new values. Without it, settings could silently reset or fail to save mid-battle.

BattleTests already drives battles through Duel() and Play(), and it reads saved data with Utils helpers. Nothing in it covers the config button on the card game canvas. The scenario I care about has two halves. A value saved before the battle should show up when pnlSettings opens, and the sliders I move should both relabel and persist. I seed config_sfx_volume as "30" beforehand and never touch that slider, so the only way "30" can appear in lblSfxValue is by loading from the save. Then I scroll scbMusic to 0.6 and scbGameSpeed to 1.

The test checks three things in the screen dump: lblSfxValue shows "30", lblMusicValue shows "60", and lblGameSpeedValue shows "Fast". It then reads the stored codes and expects "60" and lowercase "fast". That pins down the slider-to-percentage mapping and the split between the display label and the stored token. The panel is instantiated, so I address it by its (Clone) path. No production code needs to change if the panel already behaves this way. If the test fails, that is where I look next.